Code that holds a notify only through the IUserNotify interface can get a copy of it, but it cannot read the notify's owner, type, message, whether a solution can be found, or the related node types. It has to cast to the concrete class instead. The interface should expose these, and every notify class should be made to supply them.

Today UserNotify implements IUserNotify only for Copy. InfluencedNodeArray is an overridable property that returns Nothing and is not tied to the interface. Owner, Type, Message and CanFindSolution are not declared on the interface at all. Callers that work against IUserNotify, probably the notify collections and the find-solution code in the T base class, therefore cannot reach these values without a cast. I am adding the five read-only properties to IUserNotify. In the abstract class I am declaring Owner, Type, Message and CanFindSolution as MustOverride and tying each to the interface. That way every concrete notify is forced to supply them, and no silent default hides a missing value. InfluencedNodeArray keeps its overridable default of Nothing, because many notifies probably affect no other node. It now also implements the interface member.

I am also adding two overridable flags, FindSolutionUses__singleInstallation and FindSolutionUses__coreInstallation. Both default to False and stay off the interface, so only subclasses that need them override them. Every concrete subclass now has to override the four new abstract members, and each one needs a look. A test should check that these values can be read through IUserNotify, and that a notify with no override returns Nothing for InfluencedNodeArray and False for both flags.